Certificates of confirming documents («Справки о подтверждающих документах») and their PDs that arrive through the client exchange need to look different from ones the bank types in, and the user needs a way to authorise them. A received certificate and its PDs should show as loaded but not authorised (blue) in both the SPD register and the PD register. Each such PD row should offer «Авторизовать документ» in its context menu. Once the user authorises a PD it should read black, and when its PDs are authorised the certificate should read black too. Certificates typed in their card stay black.

The client exchange test builds a sent dataset with three U_SPR_CONFIRM rows, imports it, opens the certificates register and only reads back the SPR_ID values. Nothing checks how received documents look or that the operator can act on them. The wanted behaviour has three parts: a loaded and unauthorised certificate or PD reads blue, each PD row offers «Авторизовать документ», and authorising the PDs turns the rows black. I am pinning all three in this test, because this is where documents actually arrive loaded.

Authorising a PD names it by its date, so the sent PDs must carry one. DSetSELNEZO declares D_DOC as a date, so I add a D_DOC column of type Date to U_SPR_CONFIRM and give every row the same date. If it were left out, authorisation would probably have nothing to name the PD by. The import side probably has to read that column, and that still needs a look.

For the assertions I take the SPD form and check that its first certificate row is blue. Then I open the PD register and keep only rows whose RESIDENT_ID is this client, because the shared database may hold other residents' PDs. I expect exactly two blue rows. Next I reopen the certificates register and walk every GridPD row. For each row I put the current cell on N_GTD, raise PDContextMenu_Opening, and assert that PDMenuAuthorisation is available and reads «Авторизовать документ». Then I raise PDContextMenu_ItemClicked with that item and assert that the row is now black. Last, the certificate row must be black. Driving the handlers through Run, the way the user would, tests the menu wiring and not just a data call.

The other side matters too. A certificate typed in its card has no D_LOAD, so the confirming-documents test asserts that its SPD row is black. That keeps blue from becoming the default for every row. These tests rely on things I still have to confirm or add elsewhere: GetRowColor on the grids, the PDMenuAuthorisation item with its Opening and ItemClicked handling, and row colouring driven by load and authorisation state. Probably an authorised flag in the data is needed as well, which I still need to check.